Leaving the game through the live manager with exitGame set only quits because DataManager's callback happens to call Exit. The live manager's own stop should guarantee the exit, even when the caller's callback cannot do it. The test suite also has a test that runs a real game loop and reaches into a private static field of GraphicsDevice just to avoid a crash. It is fragile and should not stay in the suite.

Today LiveManager.stop leaves the session and then calls the callback. Its documentation says the game exits in that callback when exitGame is set. So the exit depends on every caller remembering to do it. DataManager.StopLiveManager does it by calling LiveManager.Game.Exit() inside the callback. I want to route that callback through the screen manager, which DataManager only knows once the live manager has been started, so the callback can no longer always exit. The exit therefore belongs in stop itself: after the callback runs, if exitGame is set, call Game.Exit(). The DataManager callback can keep its exit guarded on screenManager being non-null. Exit may then be requested twice, which I expect is harmless, though that is worth a look. The documentation on stop needs rewording to say the game exits after the callback.

StopLiveManagerExitsTheGame checks this by building a Game subclass, calling Run, and counting updates. First it uses reflection to clear the private static _disposeContexts list on GraphicsDevice. Its own comment says Run's loop would otherwise crash deleting GL contexts left over from other tests. That ties the suite to framework internals and to test ordering, so I am dropping it. With it go the usings it alone needed: Collections.Generic, Reflection, Xna Graphics and XN.

A replacement test should check that stop with exitGame requests an exit even when the callback does nothing. It should also check that stop without exitGame does not exit. Ideally it does this without running a real game loop.